The Utilities model class that carries a CROWID doesn't expose several columns that the screens and the service already need. These are the DP name, format, from-folio, to-folio, type code and column name. Because the fields are missing, that data can't be bound in the UI or carried across the WCF data contract. This leaves the related utility features incomplete. The model should expose these values the same way it exposes its existing ones.

This class in BelmeRa.Model.Utilities currently has only the properties up to CROWID. Each one follows the same pattern: a private backing field, a [DataMember] attribute, and a setter that goes through SetValue with the property name so change notification fires. The query or grid behind this model probably returns more columns than the class has, and anything not declared is silently dropped on serialization and can't be bound. I'm adding six string properties, CDPNAME, CFORMAT, CFROMFOLIO, CTOFOLIO, CTYPECODE and CCOLUMNNAME, all in that same pattern.

I'm using strings for the folio fields rather than numbers. They may hold leading zeros or mixed text, so strings are safer until I confirm the column types. The upper-case names keep binding by column name straightforward. I'm also extending several other models in the same pass, using the same approach. Because the data contract changes, service clients need their proxies refreshed. The data access layer that fills this object also needs a look, to confirm it maps these columns. A test should round-trip an instance through the DataContractSerializer and check that each new property survives and raises PropertyChanged under its own name.